The test SavedNodeListOpensWithTheSameNodes can hang or delay the test run. Node_Connection_Connect starts a worker that waits an effectively endless delay before connecting. That worker registers with whatever synchronization context the test thread has. Under a runner that installs its own tracking context, the run waits for a worker that never finishes. The test should run and end cleanly no matter which context the runner provides.

Right now the test builds FoxhuntRTMain through StartMain and calls NodeDataView_CreateDataSet. It then calls Node_Connection_Connect twice with a delay of int.MaxValue, so no socket is ever opened, and writes Node_DataSet to a temp file. The connection worker is created under SynchronizationContext.Current, which is whatever the test runner installed. If that context counts pending work, and probably some async-aware runners do, it keeps waiting for a worker that never finishes. So the delay that keeps sockets closed is the same thing that holds the runner open.

I don't want to shorten the delay, because that would open real sockets. Changing the production connect code just for a test is also wrong. Instead, around the StartMain and connect block, I save the current context, install a plain new SynchronizationContext, and restore the saved one in a finally. A plain context tracks nothing. The WinForms context that the form may install in its place doesn't track the worker either, so nothing waits on it. Restoring in finally matters even if a Call throws, so later tests keep the runner's context. The reopen-and-compare part runs after the restore and needs no context. I'll add System.Threading and expand the comment. The test should still pin down that both nodes, including the name with XML-special characters, read back unchanged, and that the run ends promptly.